A private helper in the timing screen's lap-handling code has a misspelled name ("Seuqneces" instead of "Sequences"). This makes the code harder to read and search. The helper should be correctly spelled wherever it is declared and called, with no change in behaviour.

The lap-merging logic first takes the sequence of the first lap in orderedChangesLaps, then calls a private helper that handles skipped sequences of final formation laps before it finds the insertion point. The helper's name has its letters transposed. Anyone searching for "Sequences" won't find it, and the typo looks sloppy next to the comment that describes it correctly. The method is private and takes a List<LapInfo>, so renaming it can only affect references inside this class.

I rename the declaration and its single call site together so the build stays consistent. The signature and body stay as they are, and the call still happens at the same point, before the insertion point is computed. No behaviour changes, so there is nothing new to test. Compiling successfully, with the existing lap-ordering tests still passing if there are any, is enough. I'll still search the class for any other use of the old spelling, such as reflection strings or comments.